The upgrade client has two failures to fix. If a product's registry key exists but has no IsInstall value, looking up the install path crashes instead of treating that part as not installed. This affects the service, ROMPrintService, DCB, POS and KitPrt lookups. Also, running an upgrade batch file can hang for good when the script writes a lot of output, so the upgrade never finishes. A missing IsInstall value should simply mean "not installed". Batch steps should run to completion however much they print, and their error output should still be returned.

Each install-path lookup reads IsInstall and InstallPath from its registry key. It then calls int.TryParse on isStall.ToString(). The IsInstall-and-InstallPath rule is the same across the service, ROMPrintService, DCB, POS and KitPrt keys. A path counts only when IsInstall parses to exactly 1 and InstallPath is non-null, and otherwise the empty string means not installed. GetValue returns null for a missing value, so a key that exists without IsInstall throws before that rule ever runs. The fix is to use Convert.ToString(isStall), which turns null into an empty string. TryParse then fails, isInstall stays 0, and the method falls through to the not-installed result. I prefer this to an explicit null branch because the single parse line stays identical in all five places, and the existing rule decides the outcome. Garbage or non-1 values are treated the same as before.

The batch runner starts the process with a redirected error stream, and probably a redirected output stream too, since the comment talks about both pipes. It calls WaitForExit and only then reads StandardError. If the child fills either pipe buffer it blocks on the write, while we block waiting for it to exit. Reading stderr with ReadToEnd before the wait clears one pipe. Doing the same to stdout synchronously would just move the deadlock to the other pipe. So I drain stdout in the background with BeginOutputReadLine and read stderr to the end on this thread. Then I wait and return the captured string. That keeps the return value as stderr only. A script that reports failure on stdout still yields an empty string, which is unchanged behaviour. BeginOutputReadLine needs RedirectStandardOutput set, so I have to confirm the StartInfo setup sets it.

Related code elsewhere has to change alongside. The service-start helper waits at most 50 seconds. It should only read StandardError once the process has actually exited within that window, rather than reading after a timeout. The upgrade flow's failure paths should use SetMessageInner. The rollback-failure handler should also check OnError for null before raising it.

For tests, I want one case with a registration whose IsInstall value is renamed to something else. It should be reported as "未检测到有安装服务" instead of crashing. I also want one case in the multi-step upgrade that shows the step-two batch file really ran: its marker file under the download folder should read 6.1.0, next to the existing version and database assertions.